Several private methods in the connection screen name their parameter `_KeyDown`, though they have nothing to do with key presses. These are `refreshState`, `connectionBefore`, `CreateConnectionPanel`, `panelActiveChanged` and `GetConnectionPanel`. The argument is a `Connection`, a `ConnectionInfo`, or the `ConnectionPanelBase` whose state just changed. The misleading name makes the connection state and thread-cleanup logic hard to follow and easy to misread. Each of these parameters should carry a name that says what it holds. Behaviour must not change at all: same lookups, same dialogs, same thread handling.

Today, `refreshState(Connection _KeyDown)` re-posts itself through `BeginInvoke` when `InvokeRequired` is true. It then walks `activeConnectionsPanel.Controls` to find the `ConnectionPanelBase` whose `Connection` equals the argument and clears `ConnectingNow`. If `Connected` is not "connected.ok", it sets the panel's error message from `TradesLastError`. When that error is "password.expired", it shows a message box and then a `ChangePassScr1` dialog; the error is cleared only on OK. After that it removes the connection from `connectionsArray`, looks up and removes its thread from `connThreads` under a lock, and calls the parameterless `refreshState()`. Every one of those steps refers to the argument as `_KeyDown`, so a reader first wonders whether keyboard handling is involved.

The cause is just the name. It also shows up in `connectionBefore`, in `GetConnectionPanel`, in `CreateConnectionPanel` (whose parameter is a `ConnectionInfo`, and whose XML doc `param` tag repeats the bad name), and in `panelActiveChanged` (whose parameter is the panel that changed). The other panel, cache and alert classes that change together with this one have the same pattern, so this is part of a wider cleanup, not a one-off.

I'll rename by type and role. `Connection` parameters become `connection`. The `ConnectionInfo` in `CreateConnectionPanel` becomes `connectionInfo`, because that method already has a second parameter called `newConnection`. In `panelActiveChanged` I'll use `activePanel` rather than something generic like `panel`. The loop inside that method already declares a local `panel` and compares `panel != _KeyDown` to uncheck every other panel in one-connection mode. Reusing `panel` would clash with that local and hide the comparison. I'm not touching method names, delegate types like `ConnectionResultDelegate`, or signatures. The `BeginInvoke` calls pass the argument positionally in an `Object[]`, so the delegate binding doesn't care about the parameter name.

Edge cases are few but worth checking. Every use inside each method body has to be renamed, including the ones inside `lock (connThreads)` and in the `ChangePassScr1` constructor arguments. Leaving one behind would not compile, so the compiler catches misses. I also need to confirm that no local or field named `connection` already exists in `refreshState`, `connectionBefore` or `GetConnectionPanel`. A same-named field would be silently hidden by the parameter, which is what I want, but a local with that name would fail to build. The null check at the start of `CreateConnectionPanel` must stay on the `ConnectionInfo` argument. It returns null before `newConnection` is used, and that order must stay.

Nothing outside this file needs to change for these methods, since they are private and C# callers here pass arguments positionally. I should still search the project for named-argument calls (`_KeyDown:`) before assuming that. The doc comment on `CreateConnectionPanel` has to follow the rename so the XML documentation doesn't warn about an unknown parameter.

For testing there is no new behaviour to pin down. The build has to pass with no new warnings. A quick manual or existing regression run of the connection screen should still show three things. A failed connection displays its error on the right panel. An expired password still brings up the change-password dialog and clears the error on OK. In one-connection mode, checking a panel still unchecks all the others.